The process watcher can report a process opening or closing twice, or miss it, when checks overlap on different threads. The check count and the before-and-after results are not taken together, so one check can see another's result halfway. Each real change in the process state should raise exactly one ProcessOpened or ProcessClosed event.

Right now the check increments _currentChecks and reads _processOpenOnLastCheck into lastCheckResult outside _processLock. Only the write from _checkProcessOpen() is inside the lock. The comparison afterwards then reads _processOpenOnLastCheck again, outside the lock. If two checks run at once, both can read the same previous value, and each can compare against whatever the other just wrote. That gives a duplicate or a lost ProcessOpened or ProcessClosed. The unlocked ++ on _currentChecks can also lose counts.

I'll do the increment, the capture of the previous value, and the new check all inside one lock. The new value goes into a local, checkResult, and the comparison uses only the two locals. I'll leave the event firing outside the lock so handlers don't run while it is held. The first check still has a null previous result and raises nothing. A test should run overlapping checks against a stub that toggles its result, then assert one event per transition and an exact check count.